The XML doc comments in the LocalTool.Tools helpers are written in English. That includes the FileSystem class and its ReadFile, DeleteFile, DeleFolder, OpenFileDialog and SaveFileDialog members, and the AES and model-value helpers. The people who maintain and read this code work in Chinese, so these summaries are harder for them to use. Please rewrite the comments in Chinese. Keep exactly the same meaning: the UTF-8 reading, the empty string for a missing file or a cancelled dialog, the day-based cleanup rules, and the relative paths with '\' separators.

Today every summary on FileSystem is English prose. The class comment says it reads and writes whole files, asks for open/save paths and clears old files and folders, and that paths may be relative and use '\'. ReadFile says the file is read as UTF-8 and a missing file gives "". DeleteFile covers only the files directly in the folder that were last written more than the given number of days ago. DeleFolder covers sub-folders by the same rule. Both dialog methods return the chosen path, or "" when cancelled. The job is translation only, and no behaviour changes. I keep the method signatures, including the oddly spelled DeleFolder, exactly as they are.

The hard part is keeping the details exact in Chinese. For DeleteFile I make the "directly in the folder" limit explicit as not including sub-folders (不含子文件夹). I also phrase the age rule as a last-write time earlier than the given number of days. The "" literal stays verbatim in the ReadFile and dialog comments, because callers rely on it. I translate the doc text rather than rewriting it, so the helpers stay consistent with each other.

The same pass covers the sibling helpers. On AESSystem I keep the cipher facts exactly: AES-256-CBC, PKCS7 padding, the program's fixed key and IV, the user and project file format, and UTF-8 text. On ModelValueOperator I keep the note about converting a value to the property's type. Other Tools files probably need the same treatment, and I still need to check them. Since only comments change, a build plus a check that the XML docs still generate cleanly is enough. There is no behaviour to test.